Tapping a push notification for a comment reply, an action, an area task, a chat message or a workflow step opens the Dashboard instead of the relevant tab. Comment replies should land on Comments and the others on Actions, so users reach the item they were notified about.

Today the tab-selecting property switches on Origin. D goes to Comments, AO and NC go to Actions, and Document goes to Documents. Every other origin falls through to the Dashboard, including CommentReply, Action, AreaTask, Chat and Workflow. The fix is simply to add those cases to the existing groups: CommentReply next to D, and the other four next to AO and NC. I also update the comment above the switch to match. Keeping the Dashboard fallback for anything unlisted still makes sense.

Opening the right tab is only half of it. In the notifications view model, the check that loads the PCSAction by EntityID covers AreaTask, and covers Action only when EntityID has a value. Chat and Workflow need to join the Action branch so their action is fetched too. Because && binds tighter than ||, the three origins must be grouped in parentheses. A test should pin down each origin's tab, including the Dashboard fallback.